When a drawing is locked by another user, the status bar's "view only because someone else is using it" message can show the wrong user's name, date and lock type. It should show the details of the lock entry that was actually found, so users can see who holds the lock.

Right now SetHaitaNGMessage takes no arguments and reads haitaList[haitaIdx], a field holding the current index. The caller, though, checks haitaList[haitaidx], a local loop index, to see whether HAITA_KBN is set. These are two different variables that differ only in letter case. So when the field is out of step with the loop, the label text and tooltip describe some other entry. If the field points past the list, it probably throws instead. I'll pass the index that was checked into SetHaitaNGMessage and read haitaList from that argument. Setting haitaIdx before the call would also work, but it would tie the method to hidden state and to its order of updates, which is how this bug came about.

Any other callers of SetHaitaNGMessage in this class, and possibly elsewhere, have to be updated to pass their index. I still need to look for those. A test should set up a list where the flagged entry is not at haitaIdx. It should then check that Lbl_Haita.Text and ToolTipText carry that entry's HAITA_USER_NAME, HAITA_DATE and HAITA_KBN_NAME.